In the config file writer, the temporary byte array holding the magic word and structure version is named `currentShort`, but those values are 4-byte ints, as the comment says. The misleading name should go so readers don't mistake the header field width.

Right now the writer turns `magic_word` and then `struct_ver` into bytes with `BitConverter.GetBytes`. It stores them in `currentShort` and writes the bytes in reverse order to get big-endian output. The comment above says the file starts with two 4-byte ints, so the name suggests a 2-byte field that isn't there. Someone checking the layout, or adding a field, could easily assume the wrong width. The behaviour itself is correct, because the loops run over `Length` and not a fixed count.

I'll rename the variable to `currentInt` everywhere it is used in this block and touch nothing else. I'm not changing how the bytes are produced or reversed. I'm leaving the endianness handling alone too, since that would be a behaviour change and is out of scope here. This is a pure rename, so a test only needs to confirm the written header bytes are the same as before.